Three combat and movement problems need fixing. A left-hand punch never turns the torso; only right-hand punches spin it. Kicks ignore the character's kick force setting and use the punch force, so tuning kicks has no effect. A character in a peaceful state can still jump. The fix should make punches spin the torso in opposite directions for each hand, make kicks follow their own force, and block jumping while peaceful.

In the attack routine, the spin added to currentAttackSpinForce is multiplied by `side`. Side is 0 for the left hand and 1 for the right, so a left punch multiplies the spin by zero and the torso never turns. The kick routine right below already maps side to a sign with `side == 0 ? -1 : 1`. I'll use that same mapping in the attack routine, so left and right punches turn the torso in opposite directions. Doing it this way matches the kick and keeps targetMult and clampedStamina as they are. Kick also builds kickDirections[side] from attackForce instead of kickForce, so the kick setting does nothing. The fix is to use kickForce there. Jump checks isAlive, grounding, balance and stamina but not isPeaceful, so I'll add `!isPeaceful` to that condition.

A test should measure spine angular velocity along its right axis after a left punch and after a right punch. It should subtract an idle baseline and expect opposite signs. For the kick, set attackForce to 0 and kickForce to a non-zero value, then check that the lower leg still speeds up noticeably.